Several UI and transition tests each carry their own copy of the reflection loop that steps the flash engine's active timers, one frame every 20 ms. The copies differ only in frame count. I want one shared test helper so the tests stay consistent and easier to maintain.

Right now this test reaches into FlashEngine by reflection to get the non-public UpdateActiveTimers method. It then loops 70 times, sleeping 20 ms and invoking the method with Time.Zero, which imitates how the UI root steps the tweens' shared clock. The tween tests and the tile-fader transition test hold the same loop with 3 and 30 frames. The Transitions copy also spells FlashEngine with its full namespace. Keeping these copies in sync is fragile: any change to how the clock is stepped must be repeated everywhere.

I'll move the loop into a small static SharedClock.Run(frames) helper in the Program.Tests.UI namespace. Each caller keeps its own frame count, and the sleep and Time.Zero argument stay as they are, so timing behaviour doesn't change. In this file that means System.Threading and Ixtarex.Engine are no longer needed and I add a using for Program.Tests.UI. The other files need the same treatment, though the Transitions file probably still uses Ixtarex.Engine and System.Reflection for other things. The existing assertions on tween results should keep passing unchanged.